The test-support Scenes class exposes its internal helpers for building levels and creating textures, skins and sprites as public API. They should be internal details, so the public surface shrinks to what test code actually needs and is easier to maintain.

Scenes is a public static class. Build(level) switches on the level number to set up a scene, and Tex, Skin and Sprite are small factories. Tex makes a named Texture2D, Skin wraps that texture in a GUISkin, and Sprite creates a UnityEngine.Sprite over the full texture rect with a centered pivot. All four are public, but they look like building blocks for the scene setup and not entry points. Clip(path), which loads an AudioClip through Resources.Load, stays public because callers probably still need it. I will make the four helpers private by dropping the modifier and leave their bodies as they are.

In the same pass the Player helper Mouse loses its touches and key parameters and calls Input.Set with only mouse and held. That is part of the same trimming of unused test plumbing. The risk is outside callers, so I still need to search the project for any use of Scenes.Build, Tex, Skin or Sprite outside the class. A compile is the real test here. Existing scene tests should pass unchanged.